In JETDDefenderSpawn.Spawn, the spawnLocation parameter is copied into a local variable, spawnPos, that never changes, and that local is used exactly once. This extra alias makes the spawn path harder to read. The unit should be created directly at the given location, and behavior should stay the same.

Right now Spawn copies spawnLocation into spawnPos, leaves a blank line, and passes spawnPos to JERecyclePool.Create together with Quaternion.identity. Nothing touches spawnPos between the copy and the call. Vector3 is a value type, so the copy guards against nothing. It only makes a reader wonder whether the position was meant to be offset or adjusted. I will pass spawnLocation straight to Create and remove the local and the blank line.

I considered keeping the local and renaming it, or adding an adjustment such as a ground snap, which the name spawnPos might hint at. Neither is asked for, and a ground snap would change meaning. The random yaw rotation and the move to the rally point stay as they are. No other code needs to change. A test only needs to check that the spawned object's position equals spawnLocation, the same as before.